The command-handler interface that project tree nodes and item handlers implement has no agreed method names. Implementers variously use Execute/CanSelect, QueryStatus, GetCommandState/ExecuteCommand, or their own names. Every implementer should expose one consistent pair of command entry points, so callers can route and forward commands without per-class guesswork.

Implementers of CommandHandler name their two entry points differently. ProjectTreeNode uses CanSelect and Execute, the linked-file and default command handlers use QueryStatus, and the unit-test handler uses GetCommandState and ExecuteCommand. I am consolidating on an interface named CommandHandlerBase with HandleCommand and QueryCommandState, and renaming the implementers to match. AddItemHandler is a special case. Its public AddNewItem and QueryCanAdd are virtual, and subclasses such as CMakeProjectCommands probably override them. So rather than renaming them, I implement the interface explicitly and forward to those methods. That keeps the overrides working and leaves the public surface unchanged. ItemCommandHandler gets the same treatment for CanHandleCommand.

Every place typed as CommandHandler has to change too: fields, constructor parameters, Context properties, and arrays such as the ones in UnitTestCommandHandler.Process. ProjectTreeNode must keep forwarding to the wrapped handler only when QueryCommandState answers true, and keep dropping the command on null or false. A test should check that AddItemHandler, reached through the interface, still dispatches to an overridden QueryCanAdd and AddNewItem.